The PayersController doc comments still cite internal requirement codes ("USM-03-04" on the class summary and "USM-03 BR 44–48" on the import-template download). These mean nothing to API consumers and show up in generated docs. Drop the references and keep the plain descriptions.

The class summary on PayersController says "Payers CRUD (USM-03-04)". The summary on DownloadImportTemplate ends with "(USM-03 BR 44–48)". These are spec or business-rule tags. They probably flow into Swagger and IntelliSense, where readers without the spec can't resolve them and where they go stale. I'll delete the parenthetical codes and leave the rest of each sentence as is. That keeps "Organization from current org when omitted" and the notes on the structured return shapes. I won't swap the codes for a link or a different reference scheme, since the comment should stand on its own.

This touches only comments. Routes, attributes such as HttpGet("templates/import") and ProducesResponseType, and method bodies stay exactly the same. Other controllers may carry similar USM tags and are worth a quick search, but that is outside this change. No test is needed beyond the project still building with the XML doc output intact.